The support app has two gaps. It has no tray icon, so once the window is hidden there is no obvious way to bring it back or to quit. It also gives no signal when support replies to a ticket or when a ticket's status changes, unless the user happens to be looking at that ticket. The app should have a tray entry that can show the window or exit. It should also show a short notice for updates on other tickets, and clicking the notice should open that ticket. All of this text must appear in English, Romanian and Hungarian, like the rest of the UI.

The localization class `L` exposes each UI string as a static property that calls `Lookup` with a key. It holds one dictionary per language: English, Romanian and Hungarian. Window-level strings like `AppTitle` and `Hide` sit in the first group, and the view-specific ones come after. The tray icon and the update notices both need user-facing text, so that text has to live here. Hardcoding it in the new components would leave Romanian and Hungarian users with English.

I need five strings. Two are menu labels: one to show the window and one to exit. Two are notice titles: a new reply from support, and a changed ticket status. The last is a body line that names the ticket number and tells the user that clicking opens it. I'll write that body as a format string with a `{0}` placeholder, so the caller can pass in the ticket id through `string.Format`. Word order around the number differs between languages; in Hungarian the number naturally comes first. A placeholder lets each translation put the number where it belongs, which concatenation would not. I'll group the new keys right after `Hide`, next to the other app-wide strings. They are not tied to any view, and that placement keeps the three dictionaries parallel and easy to compare.

The main risk is a key that is missing or misspelled in one of the dictionaries. I still need to check how `Lookup` behaves when a key is absent, whether it falls back to English or returns the key itself. Either way, a missing entry would show up as bad text in the tray menu or in a notice. Each translation of the body line also has to keep exactly one `{0}`. If one drops it, the number disappears; if one has any other brace, formatting throws.

A test should check that every key is present in all three language tables. It should also format the body line with an id in each language and confirm the id appears. Beyond this file, the tray manager and the notification service use these properties. The app startup probably needs wiring to create them and attach the service to the main window, and that still needs a look.